The disk-test routine keeps its fallback logger in a local called log2. The name reads as if there were a second log or a log-base-2 helper. In fact it is only the caller's log callback, or a do-nothing callback when none is given. Anyone reading the write, read-back and mismatch reporting code has to trace back to find out what it is. I want this local to have a name that says what it is, with no change to what gets logged or when.

Today the method takes an optional log callback and at the top builds a local log2 from it. That local is log when it is non-null, otherwise an empty lambda. Every message goes through log2: the "write failed at" line, the "first unreadable block at" line, the "first mismatch at" line, and the argument handed to AfterWriteFailures. The purpose is so the body never has to null-check log. The name log2 hides that purpose. It suggests a second channel or something mathematical, and the reader has to find the definition to learn that it is the same callback with a no-op fallback.

I am renaming it to safeLog, so the name carries the point that it can always be called. I considered dropping the local and writing log?.Invoke(...) at each call site. But AfterWriteFailures is passed the delegate itself, and it probably relies on getting something non-null. Keeping the coalesced local keeps that contract without checking the helper. Reassigning the parameter itself would also work, but then the name log would mean different things at different points, which is less clear.

This is purely a rename inside one method. I have to update every use: the declaration, the three message calls, and the argument to AfterWriteFailures. Nothing else has to change, because the local is not visible outside the method. The message texts and the conditions that trigger them stay exactly as they are. No new test is needed. Existing tests that pass a null log and a capturing log should still pass. If anything is pinned down, it is that a null log does not throw and that the first-mismatch message is still reported once.